In the hill-placement loop of the random map script, the variable for each hill's randomly chosen tile count is named as if it measured blobbiness. It actually holds an area in tiles, so the name misleads anyone reading or tuning the hill code. Rename it so its meaning is obvious, without changing how maps are generated.

For each of the 12 hills, the loop draws an integer with RandomMap.RandInt(100, 250) and stores it in hillBlobbiness. That value goes to RandomMap.AreaTilesToFraction to get the side length for SetSize. It is also used to scale the height ceiling from 2 m at 100 tiles to 4 m at 250 tiles. The nearby comment already talks in tiles. The name hillBlobbiness clashes with that, and it also suggests a link to SetMaxBlobDistance or SetCoherence, which actually control blob shape. I'm renaming it to hillTiles. It matches the conversion function it feeds and the "tiles" wording in the comment, and it is shorter than something like hillAreaTiles.

This is only a rename inside one loop body. Both uses change together, and the expression for maxHeight keeps the same arithmetic. The random draws happen in the same order, so seeded maps stay identical. The variable is local, so nothing else in the file refers to it. There is no behaviour to test beyond the map still building as before.